The options passed to the library helpers are spelled differently at almost every call site: the day interval for `DateDiff`, the "show an error dialog" choice and the "end the program on exception" choice each appear under several names (`dtiJour`, `Affichage`, `AvecStrEndPrgDAO` and others). The shared enums now use one plain vocabulary, `Days` and `Yes`/`No`, and this SEPA direct-debit code must build against it. Each call must keep its current meaning: the same day-count checks on mandate and collection dates, and the same dialog and end-program behaviour when the database fails to open.

This SEPA direct-debit class calls the shared library in two ways that depend on the option enums. It runs three date checks through `ClassesDAO.Library.DateDiff` with `EnumIntervalDate.dtiJour`. The first flags a line when the gap from `strPsl.vPslReqdColltnDt` to `vDateEcheanceNew` is 1080 days or more. The second flags a gap of 1080 days or more from `vDateSignatureSEPA` to `vDateEcheanceNew`. The third flags a negative gap on that same pair, meaning the due date falls before the signature date. It also opens the database with `OuvrirBaseSqlServerADO`, passing `EnumAffDialogException.Affichage` and `EnumEndPrgException.AvecStrEndPrgDAO`.

The trouble is the names. The other call sites I am updating use many different spellings for the same two choices: `ciAffDialogException`, `enumNonAffDialogueException`, `NoAffException`, `None`, `ciPrgContinue`, `NoEndPrg` and more. The enums are being reduced to `Yes`/`No`, and the interval to `Days`. Once that happens the old member names no longer compile, so each use in this file has to move to the new name with the same meaning.

The mapping has to follow what each old name meant, not how it was spelled. `dtiJour` is the day interval, so it becomes `Days`, and the thresholds stay exactly as they are: `>= 1080` in the first two checks and `< 0` in the third. `Affichage` means the dialog is shown, so it becomes `EnumAffDialogException.Yes`. `AvecStrEndPrgDAO` means the program ends on exception, so it becomes `EnumEndPrgException.Yes`. That contrasts with calls elsewhere that use `ciPrgContinue` and become `No`. This open call in the collection-writing path therefore keeps its strict behaviour: on an open failure it shows the dialog and stops, and it does not carry on quietly.

I could instead keep the old spellings as extra enum members carrying the same underlying values. That would leave this file untouched. But it keeps the very inconsistency being removed, and readers would still have to look up which of the many aliases means yes. Casting raw numbers, as some callers already do with `(short)3` for the SQL mode, is worse still for readability. So I rename at the call sites and leave the numeric SQL-mode arguments as they are.

The edge cases are all about preserving meaning. The comment above the first check says a gap of exactly 1080 days is rejected and 1079 is not, so `Days` must count whole days in the same way `dtiJour` did. That needs confirming in `DateDiff` rather than assuming. The null guards via `bTesteIsNull` come before the date comparison and are untouched. Beyond this file, every remaining reference to an old member name across the project has to be migrated. Each one needs its own check of whether it meant yes or no, because names like `None` or `ciPrgContinue` read ambiguously, and a wrong guess would silently change error handling.

A test should pin the date-check boundaries. A 1079-day gap should pass, 1080 should be flagged, and a due date one day before the signature should trip the negative check. Each should produce the same error header text from `szRenvEnteteMessErrPrlvtSepa`. For the open call, a forced connection failure should still show the dialog and end the run, as it does now with `Affichage` and `AvecStrEndPrgDAO`.